The GET fetch ignores the caller's custom headers and Accept value, so a request meant to carry a token and "text/html" goes out without them. The POST fetch loses its user agent and form content type once custom headers are supplied. Both should send everything the caller configured.

In the POST path, Method, KeepAlive, ContentType, ContentLength and UserAgent are set first. Only after that is Headers assigned. Assigning HttpWebRequest.Headers replaces the whole collection, so the header-backed values set just before it are probably dropped. The user agent and the form content type are the likely losses. The GET path never touches Headers or Accept at all, even though callers pass both.

The simplest fix is ordering. I apply Headers immediately after creating the request, then set the typed properties on top so nothing overwrites them. I could instead merge each entry in with Add, but restricted headers would throw there. Replacing first and then setting properties avoids that. GET gets the same treatment: Headers first, then Accept, then UserAgent, CookieContainer and Method. A null Headers keeps the default collection.

A test should check that a GET carries User-Agent, a custom X-Token and Accept. It should also check that cookies returned by the server come back on the next call. For POST, it should check that the form body and the custom headers arrive.